The form's image list for the play, stop and music-folder icons is filled from a serialized image stream in the form's resource file, which the project cannot rely on. The form should build its icons from the project's named images, so it loads with its three keyed images in place.

Right now the designer code sets imgList.ImageStream from resources.GetObject("imgList.ImageStream") and then names indices 0, 1 and 2 through SetKeyName ("media_play.png", "media_stop.png" and a third). If that entry cannot be read, the list probably ends up empty, and the SetKeyName calls then likely fail or leave controls without icons. The same pattern is being replaced for filterImageList, tab_autorun_images and tvTaskImages elsewhere. For consistency I'll use Images.AddRange with the Properties.Resources images rather than hand-editing the resx stream.

Order is the key edge case: the array must be media_play, media_stop, folder_music, so each image lines up with the SetKeyName index and with any ImageIndex or ImageKey that references it. TransparentColor and the SetKeyName calls stay as they are. I still need to confirm that Properties.Resources defines media_play, media_stop and folder_music, and that the stale ImageStream entry in the resx does not clash. A test should construct the form and check that imgList holds three images whose keys are in the expected order.